In the file browser, pressing open when the selected file no longer exists in the cloud list still proceeds, and a failed save in the "new modified" result path silently carries on as if it worked. Opening should do nothing for an unknown file, and a save failure should show an error to the user and stop.

Right now onopen immediately clears mainasi2.fullcurrentopenfile and loops over cloud.dis. It never checks that curfile still maps to an entry. If cloud.getposfromid(curfile) returns a negative position, the open runs against a file that isn't there, and the current open file has already been wiped. I'll bail out at the top when the position is below zero, before anything is touched, so a stale selection is a no-op. Whether the user also needs a message there is something I still need to look at.

In onnewmodifiedresult, the failure branch unhooks OnSaveAsSuccess and OnSaveAsError and then falls through. It sets pleaseupdatebuttons to 2 and shows maincanvas as though the save succeeded. In that branch I'll show a dlgbox.errbox and return, so the success-path UI updates don't run. A test should cover both paths. Opening with an id that isn't in the list must leave fullcurrentopenfile unchanged. A failed save must show the error and must not set pleaseupdatebuttons or activate maincanvas.